Several parts of the exam client rely on data shapes that the shared models namespace does not define, so the client cannot build. Missing today are: the reply to launch-token verification, meaning the login tokens plus the exam it opens, its test mode and answer videos; the outcome of that verification; a feedback submission and its reply; the posted-result reply and the full result detail shown afterwards; a task from the info workbook; a graded answer; and a classification of request errors. These need to exist in the shared models so that launch, result posting, the result screen and feedback work again.

The models file today ends with a class whose last member is an ExpiresAt timestamp, inside the AlveVel.Models namespace. The new launch chain in ContestDownloader returns a VerifyOutcome and passes a VerifyTokenResponse on to DownloadExamAsync. ExamResultClient posts results and reads back an ExamResultResponse and an ExamResultDetailResponse. The feedback window sends a SubmitFeedback. None of these types exist yet, so they have to be added where the callers already import them from, which is AlveVel.Models.

I am opening a second AlveVel.Models block in the same file instead of spreading the types over new files. That keeps the wire shapes next to the existing ones. VerifyTokenResponse derives from LoginResponse, because verification hands back the same access token, refresh token and ExpiresIn as a login, plus ExamId, ExamName, TestMode and AnswerVideos. Callers can then treat it as a login without copying fields. VerifyOutcome uses init-only setters with Success, ErrorMessage and a nullable Data. It is a one-shot result built in one place, and Data is null on failure. Every string property defaults to string.Empty and the list starts empty, so a missing JSON field does not surface as null in the views. ExamDate is documented as UTC because it is stored as posted. ResultDetails_Json keeps its underscore form, even though the reason for that form is unclear to me.

Other things need a look. An ErrorType enum, a Question or a UserAnswer may already be defined elsewhere in the project, which would cause ambiguity. DownloadUrlResponse, DownloadOutcome and ExamResult, which the new clients use, are probably defined in another file, and I should confirm that. List<string> needs System.Collections.Generic, which the project probably gets through implicit usings.

A test should pin down several things. Deserializing a verify reply must fill both the inherited token fields and the exam fields. Missing fields must come back as empty strings or an empty list, not null. ExamDate must round-trip as UTC. A failed VerifyOutcome must have Success false and Data null.